Two problems in the free-lives/tickets home screen. The agent link opens with a plain http scheme when it should use https. When the video-limit lookup fails, playing a video can leave the native preloader or the loading window stuck on screen, which blocks the player. Both should be fixed and covered by the existing home test.

Today the freeLive test builds its component inline with Make<freeLive>(...), checks the nyawa/tiket flow, and ends after the ticket update. To exercise a second, failing scenario with identical wiring (popup, sparks, vidText, nyawa of 3), I capture the setup lambda as an Action<freeLive> and call Make(scene) twice, rather than duplicating the block. On the component side, agenLinkClick builds its URL with an http prefix, so I switch it to https. In the reward dispatch, only "nyawa" and "tiket" start a coroutine. Any other mode falls through with nothing hiding the loading UI, so I add an else that calls AndroidNativeUtility.HidePreloader() and deactivates dataManager.instance.loadingWindow. The method that calls ClosePopUp when Advertisement.IsReady("video") is false also needs a return after ClosePopUp, so it stops there.

The test should assert that the last entry in Application.openedUrls starts with the https agent prefix. Then it should reply null to get_vid_limit.php, which probably leaves mode unset, build a fresh instance, call PlayVideo, and assert that neither the preloader nor the loading window remains visible.